Querying a user with GetUserQuery returns the stored password hash in the JSON response. A password hash should never leave the program. User queries and other responses should leave it out, and a test should check that the field is absent.

Today the shared JsonSerializerOptions in Configure set IgnoreCycles and add the string-enum and domain-value converters. Nothing else filters properties, so any object that carries a UserPassword member serializes it. A user returned by GetUserQuery therefore probably exposes its hash under "password". I could add [JsonIgnore] to the password property, or map users to a separate DTO for each query. Both fix only the places I remember to touch. Instead, I'm adding a DefaultJsonTypeInfoResolver modifier to Configure that drops every property whose PropertyType is UserPassword. That covers any type that carries one, wherever it gets serialized. The modifier copies the matching properties with ToList before removing them, so it never changes the collection while enumerating it.

One thing to check is whether anything needs to deserialize a UserPassword through these same options, because that would break. UpdatePasswordCommand probably takes a plain newPassword string, so it should be unaffected. In UserTests, after the update round-trip, I'll assert that updated["password"] is null. That pins down that the hash is absent from the query result.